Touching the config class's static settings from a fresh process, as the new loopback-server tests do, should not depend on decrypting anything. The default TURN user and credential are just empty, so plain empty strings should be their starting values and class initialisation should not fail.

Right now the static initialisers for `TurnUser` and `Credential` call `EncryptUtil.Decrypt("")`. That runs decryption during type initialisation just to produce what is meant to be an empty default. If decrypting an empty input throws, or needs state that is not ready yet, the whole config type fails to initialise. Every later access then fails too, including unrelated settings such as the WebRTC connect delay. Starting both properties at `string.Empty` says what is intended and removes that dependency. I am not changing `EncryptUtil` itself, because its handling of real encrypted values is not the issue here.

I still need to check whether anything compares these defaults with a decrypted empty value. I also need to confirm that the code that loads real values still decrypts them when it assigns them. A test should touch this config class from a clean test process with no other setup, and then assert that both `TurnUser` and `Credential` are empty.